Two drawing behaviours have no test coverage yet. The first is painting over pixels a cel already has. The cel should keep showing its old pixels while the edit is open, show the new ones after commit, and get the old ones back on undo. The existing test only paints onto empty pixels.

The second is the bones check, which only turns the outer bone of a two-bone arm. Turning the first bone should carry the second bone with it, and nothing asserts that today.

Both need covering so regressions in edit isolation, undo, or chained bone posing get caught.

The raster test begins a raster edit on layer 0 and draws pixels. After commit, 0xFF7F0080 sits at (10,10) and 0xFFFF0000 at (11,11). Undo then clears (11,11) back to 0 and leaves `CanUndo` false. Every pixel it writes lands on an empty spot, so nothing checks that an open edit leaves the cel's existing content alone. Nothing checks that undo restores a non-empty prior value either. A bug that writes straight into the cel, or that snapshots an empty tile for undo, would pass this test.

I'll extend that test instead of writing a new one, because the red pixel at (11,11) is already a known existing value. After the first edit commits, I open a second edit with `BeginRasterEdit(0)` and draw blue at (11,11). Before `Commit`, `PeekRaster(0)` must still report red there. After commit it must report 0xFF0000FF. One `History.Undo()` must bring back red, not zero. Then the existing undo and its assertions still run unchanged: 0 at (11,11) and `CanUndo` false. That also pins down that the two edits are separate history entries, undone in order.

The bones test builds an arm from (100,100) to (200,100) to (300,100). It keys frame 10 with a `RigPose` whose fourth entry, index 3, is (-100,100), which takes the tip from (300,100) to about (200,200). At frame 5 it expects the tip partway along. It never exercises a parent bone. Turning the first bone has to carry the second bone's geometry, and a rig that moves only points weighted to the posed bone would pass the current test.

I'll make it a `[Theory]` over which pose slot gets the (-100,100) offset, and build the four-entry pose array from that parameter. Slot 3 keeps today's case, expecting (200,200). Slot 1 is the first bone's tip: a quarter turn about (100,100) moves the whole arm straight down, so the far end lands near (100,300). The ±10 tolerance on the final point becomes x±10 and y±10. The frame-5 window keeps the old shape, with X in x+10 to 290 and Y in 110 to y−10. For slot 3 that is exactly the old 210–290 and 110–190. For slot 1 it widens to 110–290 on both axes, which still excludes both endpoints.

I'll drop the assertion that frame 0 is at rest before the rig is set, since the same check runs right after `SetRig`. That keeps the claim that frame 0 stays at rest once a key exists. The root point at frame 10 must still sit near (100,100) in both cases. No production code changes. The reshaped comment above the theory should describe the shared setup, so each data row just names the bone and the expected endpoint.